The shop tests repeat the same exit check in several places: wait a number of frames, then assert that the log shows the ad scene loading. Each copy carries the frame count and the exact log text, so changing either means editing every test, and the intent ("the shop left for the ad scene") is hidden behind mechanics. The tidy-up should state that step once, by intent. It should also give the too-few-snowflakes theory the same lettered prefix as its neighbours, and drop the signed-out gift test from this suite. What each remaining test verifies must not change.

Three shop tests end the same way today: the back button, a bought hat or an accepted gift, then Frames(90) and Assert.Contains("Loading level: ChartBoost_Baked", Scene.Log). The 90-frame wait and the scene name are copied each time. If the ad scene is renamed, or the exit needs a different settling time, every copy has to be found and edited. A reader also has to work out that those two lines mean "the shop has gone and the ad scene is loading."

I'll add a small static helper, LeftForTheAdScene, next to the other scene helpers at the bottom of the class. It keeps the same frame count and the same log text, with a one-line comment saying what it stands for. I'm not adding a parameter for the frame count or the scene name, because every caller uses the same values, and a parameter would only bring back the noise I'm removing. I'm also not folding Scene.NoExceptions or the `s == null` check into it. The `s == null` check follows the exit in only one test, and keeping them at the call site leaves each test's own assertions visible. Other test classes are getting the same treatment for repeated Twitter and Facebook login steps and the North Sea race setup, so this matches the wider cleanup.

Next, the naming. Most tests in this class carry a lettered prefix, such as C3_ or C6_, but TooFewSnowflakes_NothingIsBoughtAndTheDeclinedOfferChargesNothing has none. I'll rename it to C8_ so it lines up with the rest. The InlineData cases for headstart, upgrade and hat stay as they are. Last, I'm dropping C6_NoGiftIsOpenedWhenNobodyIsSignedIn from this suite. It drives a failed Facebook login and then opens the shop with a gift pending. Before I remove it, I want to check whether that signed-out path is asserted anywhere else, and if it isn't, decide knowingly that losing that coverage is acceptable.

Each caller must still fail exactly as before. So the helper has to wait the same 90 frames and look for the identical string, and in the back-button test the `s == null` assertion must still run after the wait. Running the shop suite once should be enough to confirm that. The renamed theory should still pass all three item cases, and only the removed gift test should drop out of the count.